The trophy shelf in the profile window only refreshes when the window is opened. If a stage is claimed while the window is already showing, the newly earned trophy does not appear until the window is closed and reopened. It should update right away.

Right now TrophiesController rebuilds the shelf only in OnEnable by calling UpdateTrophies. It already has an onEarnedTrophy handler taking a string id and a double progress, but as far as I can tell nothing subscribes to it. The result is that the shelf goes stale for as long as the window stays open. AchievementsManager exposes StageClaimedEvent, which passes an IAchievementData, so I will change the handler's signature to match it. I will subscribe in OnEnable, before the initial UpdateTrophies, and unsubscribe in OnDisable. That keeps the listener tied to the window being visible and avoids leaving a dead handler on a destroyed object.

One edge case is that AchievementsManager.Instance has to exist whenever this object is enabled or disabled. That probably holds, but it is worth checking for teardown order on scene unload. The handler does not look at the claimed achievement and simply rebuilds the whole shelf. That is fine, because one desk holds five trophies and the rebuild recomputes the desks anyway. A test should claim a stage while the window is open and check that the trophy count and desks update. It should also check that after the window is disabled, a claim no longer calls UpdateTrophies. Reopening the window should not add a second subscription.